Model ids can now carry a reasoning effort after "@", for example "gpt-5@high". The Gemini provider puts the whole string into the request path, so the API gets a model name that does not exist and the call fails. Gemini should receive only the plain model id.

GeminiProvider builds its URL from the configured model by escaping it with Uri.EscapeDataString and appending ":generateContent". A model string like "gemini-x@high" goes into that path unchanged, with the "@" escaped, so Gemini probably rejects it as an unknown model. The shared ModelReasoningSelection.Split cuts at the last "@". If there is no "@", the "@" comes first, or nothing follows it, it returns the model unchanged with an empty effort. I call Split(model).Base before escaping, which matches what ClaudeProvider does.

Ollama and the OpenAI-compatible provider turn the effort into a body field ("think" and "reasoning_effort"). I am not mapping it to Gemini's generation settings in this change, so for now the effort is dropped here. A test should check that "m@high" posts to models/m:generateContent, and that a plain "m" and a trailing "m@" both leave the path unchanged.